The auto-battle test proves a cleared wave pays gold and saves the next stage, but it never checks accessory effects that build up across stage clears. With the Earth Amulet equipped (attack +2% per consecutive stage cleared), the test should confirm its power step advances as stages are cleared, so a regression there gets caught.

Today AutoBattleFightsAWaveThroughTheTimeLinesPaysGoldPerKillAndSavesTheNextStage starts at stage 2 through Play(2), fights the wave, and then checks that cur_play_dungeon_stage and cur_Main_stage are saved as 3 and that labelStageProgress reads "3/10". It then battles on with ToBattle(pm, 10) and expects no exceptions. No accessory is equipped, so the stacking accessory path is never exercised. I'd rather fold the check into this test than write a separate one, because it already drives a real stage clear through the time lines.

The setup equips the amulet by writing player0_equipAcc as 7 in PlayerPrefs before Play, so the character loads it at startup. After the clear I assert that playerCharacters[0].AcceEquipPowerStep equals 2. That step probably counts stages cleared in a row, including the stage started on, but I still need to confirm how the step is seeded at load. I place the assertion before the extra ToBattle run so the count reflects exactly one clear. No production code changes.